Calling hideForMsec on the viewfinder is unreliable. A very short delay can fire before the timer is saved, and calling it again before an earlier hide ends lets that stale timer show the viewfinder too soon or throw. Only the most recent hide should show it.

Today hideForMsec collapses the view and assigns m_hideTimer a new Timer that is constructed already running with mSec. showViewFinder then makes the view visible and disposes m_hideTimer through the field. There are two problems. With a zero or tiny delay, the callback can run before the assignment completes, so it reads a null field. If hideForMsec is called twice, the first timer's callback disposes the second timer and clears the field, and the view reappears early.

My plan is to pass the timer itself as the callback state. I create it without a due time, store it, and only then call Change(mSec, Infinite). In the callback, Interlocked.CompareExchange clears m_hideTimer only when it still holds this timer, and a stale timer returns without doing anything. The callback that cleared the field disposes its own state. A test should check that a zero delay still shows the view and that an overlapping earlier hide does not.